The diagnostics popup still codes against the old UI dialog API: the popup base class, the static error popup, and namespaces that are no longer needed. This keeps it out of step with the rest of the app, which is moving to the new popup and factory model. It should build and behave the same on the current API.

Today DiagnosticsViewModel derives from OkPopup. When something throws inside its try block, it reports the error through MessagePopup.ShowError(e). It also imports CommandLineParser, InstallerModel and Common.Extensions, which it probably no longer uses. The surrounding view models, AboutViewModel among them, are moving to OKPopup as the base class and to PopupManager for showing popups and errors. AboutViewModel now resolves this popup through an injected factory (GetPopup<DiagnosticsViewModel>) and opens it with PopupManager.Show, no longer calling diagnostics.Show() on the instance. This class has to line up with that new model.

The change is mostly a rename. I switch the base class to OKPopup, route the catch through PopupManager.ShowError(e), and drop the stale usings. The behaviour should stay the same: the IEnumerable<IDiagnostics> dependency still arrives through the constructor, and an exception still ends up in an error popup instead of propagating. I still need to check that nothing else in this file uses the removed namespaces and that the factory can build this type with its constructor arguments. A test should confirm that a failing diagnostic reaches PopupManager.ShowError, and that the factory can resolve the view model.